The enemy AI in CharacterAIScript misbehaves in several places. The first grenade target tile is never considered for a thrown weapon from the current tile. Sometimes a character wants to move for one interactive environment object simply because an earlier object in the loop wanted a move. The flee order can be built with a stale order count. Melee approach can crash when no path to an opponent exists. These should be fixed so AI turns are reliable and make sensible choices.

Four small defects share one pattern: state is not reset, a check is off by one, or a null goes unchecked. In the loop over ieoScriptList, isMoveRequired keeps whatever value the previous object left behind. An object next to the character can then be treated as needing a move. I clear it at the top of each pass, right after playersMinusAlliesAdjecentToIEO is computed, so every object is judged on its own.

In GetThrownWeaponOrders, tilePosWithHighestDamage is an index into grenadeTargetTilesToCheck. The guard requires it to be greater than zero, which skips index 0 even when that tile is the best target. The guard should be greater than or equal to zero. This assumes the "nothing found" sentinel is negative, probably -1; I still need to check where it is initialised. If it starts at 0, this change would throw at tiles that were never scored.

In GetPathAndFlee, the flee order goes into metaOrderList and chosenMetaOrderPosition is set to 0. numberOfOrdersInMeta is left at whatever the last plan set. A flee is a single order, so I set it to 1 alongside the position. Otherwise the executor may try to walk orders that don't exist.

MoveToMeleeRangeNearestOpponent dereferences currentPath for its log, and that fails when FindPathToNearestOpponent finds nothing. Returning early in that case is the minimal fix. Callers should tolerate the character simply not moving, but that needs a look.

Tests should cover four things: a best target at index 0 gets thrown at, IEO decisions don't depend on loop order, the flee order count is 1, and an unreachable opponent doesn't crash.